The login and registration views, the login view model and the REST service use cryptic local names: ResJO for server replies, ust for the parsed user setting, result1 for the built reply, pwb1Content and pwb2Content for two e-mail texts that have nothing to do with password boxes. This makes the flow of server codes and messages hard to follow and invites mistakes when the code is edited. I want these locals given clear, consistent names across the login and registration paths, and a few small tidy-ups made, with no change at all to what users see or to what is sent to the server.

Today both registration handlers await RESTService.RegisterUserAsync into a JObject named ResJO. They read serverCode and message from it. When serverCode is 200 they replace code with the body's "code" and show the text from ErrorConstants.GetServerErrorText in a NotifyBox. The login view reads serverCode and message the same way from the result of vm.Login(), and the view model builds that object in a local called result1. The e-mail confirmation handler compares txtEmail.Text and txtConfirmEmail.Text through variables named as if they were password boxes. None of this is wrong, but the names hide what the values are.

I'll call the server reply "reply" everywhere, both where it is built and where it is consumed, so the login and registration paths read the same. The confirmation handler gets "email" and "confirmEmail". In the view model, ust becomes userSetting. I'm keeping this a pure rename. The conditions, the order of reading serverCode and then code, and the NotifyBox calls stay exactly as they are. That includes the ordering the comments describe, where CurrentUserSetting is stored before MessengerInstance.Send. The alongside cleanup in the REST service is the same kind of change. It passes HandleRESTError as a method group, declares the dequeued entry inline, and drops an unused result in UploadLog. None of these should alter behaviour, and the "> 30" batch check stays untouched.

One call is not a rename. The login view's failure path switches from NotifyBox.ShowErrors2 to ShowErrorText. That only works if NotifyBox actually exposes that method with the same behaviour, so I need to confirm it there. Since nothing observable should change, tests should pin down the existing behaviour. A 200 serverCode should show the message chosen by the body code, other serverCodes should show their own text, and the confirm icon should appear only when both e-mail fields are non-empty and equal.